Disposing a PreAuthParam or its Builder hands the native delete routine a different handle from the one that Dispose checks and then clears. The native object this level owns should be the one that gets freed, so disposal does not crash or free the wrong memory.

Both Dispose paths follow the same pattern. They check rawCPtr.Handle, clear swigCMemOwn only when it is set, call the native delete, and then zero rawCPtr. The delete call itself, delete_PreAuthParam and delete_PreAuthParam_Builder, is passed swigCPtr instead of rawCPtr. So the pointer that is guarded and zeroed is not the pointer that is freed. swigCPtr is probably the handle BaseFinancialParam keeps for the upcast base view. That can be a different address from the derived object, or it may already be cleared by the base Dispose. Either way the native destructor gets the wrong argument.

I will pass rawCPtr in both places. I am not switching the guard and the reset over to swigCPtr, because rawCPtr is the handle this level tracks and owns. The own-flag ordering stays as it is, so a repeated Dispose still does nothing. A test should check that each delete receives the same pointer the constructor produced, and that disposing twice frees only once. Other wrappers in the project probably use the same pattern and still need a look.